When a range of rows or columns is inserted or removed, a two-corner region only updates its first corner whenever that corner moves, and the second corner keeps its old position. The region then ends up distorted. Both corners should be adjusted on every insert or remove.

OnRangeInsert and OnRangeRemove join the two corner calls with ||, so once corners[0] reports that it shifted, corners[1] is never called. For a region whose two corners both lie past the insertion point, only the first corner moves, and the bounds end up skewed. The doc comment even records this short-circuit as the current behaviour. What I want is for both corners to be called every time while keeping the same return meaning: true if either corner shifted.

Replacing || with the non-short-circuiting | on bool does exactly that. It evaluates both operands and ORs the results. This is simpler than calling each corner into a local and combining them, and the return value stays the same. The comment has to change to say both corners are handled. The note about needing two corners still holds. A test should insert or remove a range before both corners and check that each corner moved and that the result is true. It should also cover a case where only corners[1] is affected.